When adding symbol-library datasets to the map fails partway, for example because a layer cannot be added or one of the native parameter calls throws, the map's layer collection is left in the "create as extension layer" mode. Any layer the user adds later in the session is then created as an EPS extension layer instead of a plain one, which is confusing and hard to diagnose. The extension-layer mode should always be switched back off once this operation ends, whether it succeeds or fails. The same holds for the sibling EPS add-layer commands that follow the same pattern.

Right now the handler sets mapControl.Map.Layers.ExtensionTypeWhenCreateLayer to 10001 so that layers added in the loop are created as the extension type that handles the symbol-library datasets. It then loops over activeDatasets. For each one that passes CheckLayerDatasetIsEPSLayer, it adds a layer and takes its handle. The first such layer gets the SetLayerEpsSymParameter dialog, and every later one clones that first layer's parameters through CloneUGLayerEpsParameter. After the loop the property is set back to 0 and the map is refreshed. All of this sits inside a try whose catch takes System.Exception.

The trouble is that the reset to 0 is an ordinary statement after the loop. If anything inside the loop throws, control jumps straight to the catch and the reset never runs. That could be Layers.Add, GetObjectHandle, any of the native Get/Set calls, Marshal.PtrToStringUni on a bad pointer, or the dialog itself. The collection then keeps creating extension layers for whatever code adds a layer next, and the comment above the assignment already says that later layers added elsewhere must be plain layers. A single failed add therefore affects the rest of the session.

I plan to wrap the loop in its own try with a finally that puts ExtensionTypeWhenCreateLayer back to 0. The obvious alternative is to repeat the reset inside the existing catch. That would also cover the throwing path, but then the reset lives in two places that must be kept in step, and it depends on every exit going through that particular catch. A finally ties the reset to the scope where the mode was turned on, which is what the intent actually is. I could also write a small disposable scope helper. But three sibling handlers use the identical set/loop/reset pattern, with 10001 in one and 10000 in two others, and a plain try/finally in each keeps them uniform without new types. I'll apply the same restructuring to all of them. The loop body itself, including the dialog-once logic, the handle kept on cancel and the clone argument order, stays exactly as it is; only its indentation changes.

The assignment to 10001 stays outside the inner try, so if setting it throws, nothing needs undoing. Map.Refresh stays after the finally, so it still runs only when the loop completes normally; on failure the outer catch handles the exception as before, just with the mode already reset. The finally also covers the harmless cases. When num is zero or no dataset passes CheckLayerDatasetIsEPSLayer, the reset happens as it did before. A cancelled dialog does not throw, so that path behaves as before too.

Layers that were already added before the failure remain on the map. That is unchanged behaviour and outside this fix, though it is probably worth a look later.

A test should force an exception partway through the loop, for instance by making a layer add or a native parameter call fail on the second dataset. It should then assert that ExtensionTypeWhenCreateLayer reads 0 afterwards and that a layer added next is a plain layer. A second case should confirm that the normal path with mixed dataset types still ends with the property at 0 and the map refreshed. The same two checks should be repeated for each sibling handler.